The dialog code uses raw numbers (-1000 and -1002) for the lobby back id: one as the cached id's starting value, the other to mark that a dialog is open. They are hard to read and can drift from the lobby's own values. The dialog should use the lobby's named back-id values, with behaviour unchanged.

Right now KXDialog starts `cacheId` at -1000. When a dialog shows, if `mLobby.BackId` is not -1002, the code stashes the current back id in `cacheId` and sets `BackId` to -1002. The guard stops a second show from overwriting the stash with -1002 itself. The numbers carry meaning, presumably "back locked" and "dialog open", but nothing ties them to the lobby's definitions. If the lobby ever renumbers, this check quietly breaks.

I'll use `Lobby.BACK_LOCKED` and `Lobby.BACK_DIALOG` in place of the literals. These constants need to exist already, since this file is the only one touched. I need to confirm they equal -1000 and -1002, or the initial stash and the guard change meaning. The comment still mentions -1002, which stays accurate only if `BACK_DIALOG` has that value. A test should pin down that a fresh dialog's cached id equals `BACK_LOCKED`. It should also check that showing twice keeps the original back id cached while `BackId` reads `BACK_DIALOG`.